The GM SES seal structures (ExtensionDatas, ExtData, SESeal, the picture and property info types, in both V1 and V4) currently subclass Asn1Object directly. They rely on overriding BouncyCastle's internal encoding and equality hooks, which ties them to library internals that user code shouldn't touch. These types should behave as ordinary encodable ASN.1 structures built on the public extension point, while keeping their DER output the same.

ExtensionDatas in V1 extends Asn1Object. Its GetInstance hides the base one with `new`. It overrides Asn1Equals and Asn1GetHashCode with reference identity, and it overrides the internal Encode(DerOutputStream) to write a DerSequence of DataSequece. Encode is internal to BouncyCastle, so overriding it from this namespace depends on library internals. The identity-based equality overrides exist only because Asn1Object forces them. The intended pattern for custom structures is to derive from Asn1Encodable and return the primitive form from ToAsn1Object.

So I switch the base class to Asn1Encodable. GetInstance drops `new`, because there is no longer a static to hide. Both equality overrides go. The encoder becomes ToAsn1Object, returning the same DerSequence it used to write. An empty list still yields an empty sequence. Equality now comes from Asn1Encodable, probably comparing the ASN.1 form, so it is no longer reference identity. Any caller relying on identity semantics, or using these objects as Asn1Object (casts, Asn1Sequence elements), needs checking. The same conversion applies to every sibling V1 and V4 type. A test should check that the DER bytes are unchanged and that encoding followed by GetInstance round-trips, including the empty-list case.